The project fails to build. `ModelNew`, `updown` and `sessionentry` in namespace `Account.Model` are each declared as ordinary classes in more than one file, and several of their members appear twice. Each type should end up as a single type with one copy of every member, and every form should keep seeing the same fields and properties. A few stray usings and an unused field should also go.

Right now this file and at least one other each declare `public class ModelNew` and `public class updown` in `Account.Model`, and a third file declares `sessionentry` the same way. The compiler rejects these as duplicate types. Even with the types merged, members such as `globalComp_ID`, `globalUser_ID`, `globaleventno`, `globaleditid`, the partner, partner-name and commission statics, and `updown.id` would still be declared twice. I don't want to fold everything into one file, because each file carries its own members and doc comments that other forms depend on. So I'll mark all these declarations `partial` and keep each member in exactly one place.

The other `ModelNew` file documents `button2_Click` as reading the edit id and the partner and commission fields, so those statics belong there and I'll drop them from this file. `updown.id` and the core `sessionentry` properties already live in the other partial, so I'll remove the copies here and in the sessionentry file.

One case needs care. Here `globalComp_ID` and `globalUser_ID` start as "0", not "". I need to check that the remaining declarations keep that initializer, because code that runs before login probably parses them. `globaleditid` must still start as "", since empty means add mode.

Separately, the usings for `CYQ.Data.Tool`, `C1.Win.C1FlexGrid` and `CYQ.Data.SQL`, and the field `dgvpaymthd5_index`, appear unused. I should confirm nothing references them before removing them.

A test should confirm the solution compiles. It should also confirm that, at startup, `ModelNew.globalComp_ID` and `globalUser_ID` read "0" and `globaleditid` reads "".